The edit-client window is a separate copy of the new-client window. It has its own period list loading, its own Enter-to-next-field handling and its own Close button code, all duplicated by hand. Each change to the client form has to be made twice, and the two windows can drift apart in layout or behaviour. The edit window should be the create window itself, with the same fields, order and keyboard flow. It should differ only where editing needs it: an "Edit Client" title, an Update button, fields loaded from the selected client, and saving back to that client.

Frm_EditClients keeps its own DataSet and fills ComboBoxPeriod from the period table in its Load handler. It then reads the row for G_ClientID from clients into the text boxes and the period combo, and sets the active control to TB_name. Every field also has a KeyDown handler that moves focus on Enter, ending at ComboBoxPeriod. ButtonUpdate calls a private BUpdate, ButtonClose closes the form, and FormClosed disposes it. Most of this mirrors what Frm_CreateClients already does for a new client.

The cause of the drift is that the two forms only look alike by copy. I'll make Frm_EditClients inherit Frm_CreateClients. That gives it the base designer layout and the base handlers for the period list, Enter navigation, Close and disposal. The edit form then holds only what differs. Its Load sets the title to "Edit Client" and ButtonUpdate's text to "&Update", then fills the fields from the client row as it does now, including selecting the period by ptype. BUpdate becomes Protected Overrides and keeps its name check and the update statement keyed on ctrlno. The fields are named the same in both forms, so this should work.

I could instead copy a shared helper into both forms, or add a mode flag to Frm_CreateClients so one form handles both. A helper still leaves two designer layouts to keep in step. A mode flag would spread edit-only branches through the create form. Inheritance keeps the create form unaware of editing and confines the edit logic to one small override. This matches how other forms here are being folded into a shared base, such as the store reports that now inherit Frm_PurItemWise.

Ordering needs care. My Load handler reads the client row and sets ComboBoxPeriod.SelectedValue. That only works if the base has already bound the combo to the period table. The base form's Load handler is probably wired first and so runs first, but I need to confirm that the base fills the combo in Load and not later. I'm also dropping the explicit ActiveControl = TB_name. I should check that the base sets the first field active, or focus may land somewhere else. If G_ClientID finds no row, the method still exits early. The window will then show the create form's empty fields under the edit title, which is no worse than today.

Other files have to change too. Frm_CreateClients must declare BUpdate as Protected Overridable, and its button click must call BUpdate rather than inline the insert, or the override never runs. Its controls need at least Friend access, which designer fields normally have. The edit form's designer file must stop declaring its own copies of the controls and its own InitializeComponent layout, or they will clash with the inherited ones. The base form's FormClosed disposal and Close handler now serve both forms, so I must not keep duplicates here.

A test should open the edit form for a known client and check the window title, the Update caption, each text box and the selected period. It should then change a field and press Update. The clients row with that ctrlno should be updated, no new row should be inserted, and the form should close after the "Client details updated" message. A blank name should still be refused with focus sent to TB_name. Enter should walk through the fields to the period combo as before.